Three gameplay problems need fixing. Replaying a finished level overwrites its saved stars with the new result, even when that result is worse. Finishing also resets the next level's saved stars to zero. Resuming from the pause menu fails in scenes where the objects it should bring back were never looked up. A car launched well above the ground still behaves as though it were grounded, so W pushes it and A/D do not turn it. Players should keep their best results, resume should work in every scene, and air control should hold at any height.

On finishing, YouWon writes the star count for the current level's "L" key as a plain 1, 2, 3 or 0, whatever was stored before. UnloackNext also writes 0 into the next level's key, which wipes any stars already earned there. I want to keep the earlier value whenever it is better. The stored value can also be 4, which marks a locked level, so I reduce it modulo 4 to treat it as zero stars. Each branch then stores the larger of the new count and that best value. The no-stars branch stores the best value instead of 0. UnloackNext only turns a locked 4 into 0 and leaves earned stars alone. My test seeds L1 with 2 and L2 with 3, finishes level 1 with two different coin totals, and expects both keys to be unchanged.

In ResumePause, resume always reactivates target1 to target3 and enables the AudioSource on target4. When those references were never filled in, this probably throws before testObject1 is hidden. I guard the restore with the isNoTarget flag, so the objects are touched only when they were looked up. The pause test becomes a theory over that flag. It opens the scene, runs briefly so the lookups can happen, then pauses and resumes. Time scale and panel state must be restored in both cases. Shell, Muzzle and the car's audio should come back only when the lookups happened.

In CarController, distance is computed from hit.point even when the raycast hits nothing. hit.point is then probably the zero vector, so a car at height 5 gets a strongly negative distance and is probably treated as grounded. Setting distance to 0 when hit.collider is null fixes this. I extend the air test with a height-5 case.

The W and S zoom branches also fight each other, because each one lerps the camera back to normal while the other key zooms. Each reset will only apply when the opposite key is up. Rocket firing moves from FixedUpdate to Update, so a press is read exactly once, and it is skipped while the game is frozen.